Building each scene in code takes a lot of repeated boilerplate. Every builder creates its camera and canvas by hand, parents objects one at a time, and sets tags separately. The clan and title scenes are about to be built as well, and they need a short, uniform way to assemble a hierarchy that matches what their scene files would contain.

Today a builder such as BuildBootstrap calls Engine.Create with a name and any wired references, and then handles parenting itself. There is no shared helper for three things: putting a component under a parent without shifting its local transform, making a bare GameObject to act as a group or panel, or setting up the camera and canvas pair that every viewed scene needs. The clan scene alone nests six BannerSlots, each with three buttons, so without helpers it would be mostly SetParent calls. I am adding a generic Make<T> that wraps Engine.Create and parents with worldPositionStays set to false. I am also adding Group, which can create the object inactive, and View, which tags the camera MainCamera and the canvas MainCanvas and links the camera through worldCamera.

I am keeping these on the partial Scenes class as internal statics so the per-scene files can call them without qualification. With a null parent the object stays at the root. A test should check the tags, that canvas.worldCamera is the camera, and that children land under the correct parent. It is also worth confirming that a MainCanvas tag is probably already defined in the project.